The image-set wrapper class reads poorly. Every null check on its native pointer is written as a comparison against a zero cast to the pointer type. Calls to GC.KeepAlive and GC.SuppressFinalize cast `this` to object, and the native delete call uses an escaped name with an explicit void pointer cast. None of this changes behaviour, but it hides what the code does and differs from how the other wrapper classes are being tidied. Rewrite the class in ordinary idiomatic C#, with exactly the same runtime behaviour, so it is easier to read and review.

Today the class keeps a raw `WCVTImageSet*` in `_pwImageSet`. The constructor sets it with `(WCVTImageSet*)0`. Each accessor copies it into a local `ptr` and tests `ptr != (WCVTImageSet*)0` before calling into `NativeMethods`. This covers `addTrainSets`, `getAugmentation`, `setAugmentation`, `getName`, `getTrainSetCount` and `getActive`. `releaseImageSet` does the same test, calls `ImageSetDestroy`, then `NativeMethods.@delete((void*)imageSet, 8uL)`, and resets the field to the zero-cast pointer. Several methods end with `GC.KeepAlive((object)this)`, and `Dispose` calls `GC.SuppressFinalize((object)this)`.

The problem is noise, not a bug. C# lets a pointer be compared with and assigned `null` directly, and that means the same null pointer as the zero cast. Any pointer type converts implicitly to `void*`, so the explicit cast on the delete argument adds nothing. `delete` is not a C# keyword, so the `@` escape is unneeded. `this` converts implicitly to `object` for `KeepAlive` and `SuppressFinalize`. Every cast I drop is one the compiler would insert anyway, so overload resolution and generated behaviour stay the same.

I could go further. I could fold the repeated "copy pointer, check, call" pattern into a helper, or wrap the pointer in a SafeHandle. I'm choosing not to. That would change lifetimes and the points where `GC.KeepAlive` is called, and those calls exist so the object stays reachable until a native call returns. I'll keep the local copies, the order of the keep-alive calls, the `8uL` size argument and the early-return structure exactly as they are. The only edits are the cast and escape removals. The other wrapper classes, such as the license, project, download, automation and augment handlers, are getting the same treatment, so this class stays consistent with them. I'll keep the scope here to syntax.

There are a few edge cases to confirm. The methods taking `string` or `string[]` arguments must still bind to the same `NativeMethods` overloads once the casts are gone. With only pointer-to-pointer and reference conversions involved, that should hold, but I'll check for any `delete` overloads that the implicit conversion could now pick differently. `ptr != null` on a typed pointer must compile as a pointer comparison, not a reference comparison, which is true inside an `unsafe` method like these. The bool-returning `getActive` keeps its `MarshalAs`-free signature unchanged.

A test should pin down the default-state behaviour. On a default-constructed instance, `getAugmentation` and `getName` return null, `getTrainSetCount` returns 0 and `getActive` returns false. `addTrainSets` and `setAugmentation` do nothing. Calling `Dispose` twice should not fail, since `releaseImageSet` nulls the field after the first delete and skips the second. If a native-backed instance can be built in tests, the test should also confirm the field is null after release.